The GUI's display code still checks application values that no longer match the Cardio/Neuro split the rest of the code uses. Detection markers should get their neuro pointer style again. Starting a dose's time stamp should also work without the caller having to say whether it comes from cache.

Right now the detection-marker setup gives the marker a TriangleUp pointer of size 5×5 only when settings.Application equals LowSignal. The other GUI files are moving to Cardio and Neuro, so LowSignal probably no longer exists or is never set, and neuro users lose that pointer. The spike-style triangle belongs to the neuro detection path, so I compare against Neuro rather than Cardio. The Cardio case falls through to whatever the else branch does, which I leave alone.

I also give justFromCache a default of false on the abstract SetStartTimeStamp, so callers can pass only dose and timeStamp. In C#, that default applies only to calls made through the base type. Overrides keep their own signature, so I still need to check whether derived classes should declare the same default. A test should confirm that a Neuro display gets the TriangleUp detection pointer, and that a two-argument SetStartTimeStamp call behaves the same as passing false.